The bracket-quoting of slabtribute column names is written out twice: once as a private helper inside the slabtribute table code, and again inline in the service code that lists the distinct values of a column. Each copy has to double any closing bracket in the name, and if someone fixes or changes one copy the other can silently drift. I want a single shared way of quoting a column identifier that both places use. That way dynamically named columns are always handled the same way when they are added, updated, selected or queried for distinct values.

Right now the table class has a private static Column helper. It wraps a name in square brackets and doubles any "]" inside it. EnsureColumn uses it to build the ALTER TABLE ... ADD statement, the update method uses it for the SET clause, and the multi-column SELECT uses it for each present column. Separately, the service that lists distinct slabtribute values repeats the same bracket-and-replace expression inline. The logic is identical in both places, but nothing ties the two copies together.

The helper is private to this class, so I can't simply make the service call it without exposing an odd internal. Instead I'll put a public static QuoteIdentifier on SlabsmithDBDataContext. Both sides already reference the data context: the service holds _dataContext, and this file sits in the database namespace. I'll delete Column and replace its three call sites, plus the inline expression in the service. Any other hand-rolled bracket quoting in the project probably deserves a look as well, so it can route through the same method.

The behaviour must stay exactly the same: brackets around the name, and each "]" doubled. Table itself is still concatenated as before, and values still go through @p parameters. A test should pin down the plain case, which is just wrapped. It should also cover a name containing "]", where the bracket is doubled, and a name containing "[", which is left alone. An empty string should come out as "[]". An integration check that EnsureColumn plus a SELECT works on a column named with a closing bracket would confirm that every call site agrees.